When a player wins the last level of a chapter and taps Next, the game jumps straight into the next level. This happens even if the chapter does not yet have the stars needed to open the next chapter. Instead, the player should see the chapter-clear dialog, which says whether the next chapter is open or how many stars are still missing.

Two smaller problems on the win page need fixing too. The share-panel slide-out after a video upload should reliably play. The "win / next" behavior log should record the current level through the tracking helper's level flag.

In the win page's next handler, the branch for a non-tutorial level that is the current chapter's last level calls SceneNavigator.GotoLevel with CurrentLevel + 1. That skips any check on chapter stars. ChapterClearDialog now has a static ShowForChapter(ChapterInfo). It works out whether the next chapter opens, either because the star requirement is met or because maxUnlockedChapter is already past this chapter. Otherwise it shows the missing stars. So I call it with GameRecord.CurrentChapter and leave Reg.isShowNewChapterInfo and retryCount as they are. Building the dialog context inline here would duplicate that rule, so I use the helper instead. A test should cover three cases: a full-star chapter, a short-star chapter that shows the missing count, and a chapter that was already unlocked.

UserBehaviorUtil.TrackUserBehavior takes a bool addLevelInfo, not a level name, so passing levelName does not fit. Passing true lets the helper log the display level itself.

In OnVideoUploaded, the tweens are joined onto shareContainerTweener, which is probably null or a finished sequence at that point. Creating a fresh DOTween sequence first makes the joined slide animations actually run.